The strength-assessment view models gate features on the project's rule version by casting RuleVersionApplied to int and comparing it with bare numbers such as 8 and 5. A reader cannot tell which rule release each number stands for, and the comparisons would silently go wrong if the enumeration's underlying values were ever renumbered. The checks should compare against the named rule-version members. The ltor field and the "Sniped at one end" option must still appear from the same releases onward.

In this view model, key "23" (ltor) is removed from m_IdsToValuesPair when the rule version is below 8. Inside the loop, AttributesList gains a "23" entry when the version is 8 or more and loses it when the version is below 8. Every one of these checks is written as (int)ModelManager.GetProjectModel().RuleVersionApplied.Value compared with 8. The cast ties the logic to the numeric layout of the enum, and a reader has to look up which release 8 means. The sibling view models have the same problem, with 8 and also 5 for the end-snipe option.

I'm replacing the literals with members of the enumeration in Csrs.Common.CommonEntities.Enumeration: EnumRuleVersions.July_2021 where the code uses 8, and July_2018 where it uses 5. C# compares enum values directly with < and >=, so the casts can go and the result is the same as long as those members hold the values 8 and 5. I need to confirm that in the enum before relying on it. Otherwise the boundary moves without any warning. A named constant or helper method would also remove the magic number, but it would still depend on the underlying value, so the enum member is the clearer choice.

Each file needs the using directive added. A test should set the rule version just below and exactly at July_2021 and check that "23" is absent in the first case and present exactly once in the second.